The enum members in the InfoCheques info classes are being renamed to one consistent PascalCase convention. Examples are Estados.Todos, Modulos.Todos, Tipos.Servicio and Tipos.Agregar, which replace older forms such as _Todos, TODOS and SERVICIO. This form still refers to the old InfoCheques.clsInfoArticulos.Estados._Todos, so it no longer lines up with the renamed enum. It needs to use the new member name so the project builds again. Article lookups by code and by name must behave exactly as before.

Three places in this form ask for articles in any state. The first is the CargarArticuloXCodigosArr call when a code is typed. The second is the BusquedaArticulos fallback in that same block, which opens frmBusqueda. The third is the name search that runs when VerificaControlesLinea passes. All three pass InfoCheques.clsInfoArticulos.Estados._Todos. Across the solution the InfoCheques enums are moving to PascalCase names. Nearby forms already use the new spellings: Estados.Ninguno, Tipos.Servicio, Tipos.Todos, Modulos.Todos and Tipos.Agregar/Eliminar/Modificar. Estados._Todos is probably being renamed to Estados.Todos, and this file would then fail to compile.

The fix is to point each of the three call sites at Estados.Todos and change nothing else. I could add an alias member so old names keep compiling. That would leave two spellings for one value and undo the point of the cleanup, so I am only switching the references. I am leaving Tipos._Articulos unchanged in these calls, with its leading underscore. Whether that member is renamed too is something I still need to check in clsInfoArticulos. If it is, these calls have to follow it.

The behaviour depends on Estados.Todos keeping the same underlying value that _Todos had. The BLL and data layers may cast the enum to an int or compare against it, and a shifted value would quietly change which articles the searches return. A test should confirm that code lookup and name search still return articles in every state, inactive ones included, and that the search dialog still appears when the code search returns more than one row.